The mod editor panels for staff and related configs no longer build against the current framework. The option lists for commuting type, family circumstances and race selection, and the ability and extended-property editors, fail to compile: they pass option sequences and build pooled hash sets in a form the framework helpers no longer accept. The editor must build again, with no change in behaviour. Every dropdown should still list the same options with the same text and icons. The add button should still be offered only while some ability or property type is not yet in the list.

Each option widget here is filled by calling SetDataByValue with the current value and a LINQ Select over enum values or staff types. The Select projects each entry into an ElementOptionData that carries text and an icon. The sliders for profession abilities and extended properties call GetHashSetScope with only an out var. They fill the pooled set from the current items and use its size to decide whether more can be added and which menu entries to offer.

These calls are probably out of step with how the framework now declares the two helpers. SetDataByValue seems to want a materialised list rather than a lazy sequence. A bare out var gives the compiler nothing to infer the hash set's element type from, so GetHashSetScope needs its type argument written out. The other updated call sites point the same way: the language check now compares against DefineLanguage, and CreateGameItem takes an extra argument. This looks like one sweep of adapting callers to the framework's current signatures.

For the option lists I'll end each Select with ToList() and leave the projection alone. I could change the widget to accept IEnumerable again, but that is framework code and other callers probably rely on the new shape, so adapting these callers is the smaller move. The cost is eager evaluation. The commutingTypeConfigs lookups, TextTable.GetFamilyText, and the race id lookups in OtherStaffRaceConfigs now run once, when the widget is set up, not whenever the widget enumerates. They read the same data, so the resulting entries should not differ. A missing config still gives null text and icon through the null-conditional access. A race with no matching config entry would still fault in Find(...).id, as it would have before.

For the hash sets I'll name the element type. For abilities that is StaffAbilityType, since the set is filled from Item1 of the SerializableValueTuple<StaffAbilityType, float>. For extended properties it is long, filled from ExtendedPropertyItem_PO.Id. I still need to check that Id really is a long and not an int or a string. A wrong type argument would either fail to compile or go through an implicit widening that hides a mismatch. An explicit type on the out declaration would also work, but the generic argument keeps the using-var shape the same as elsewhere.

Nothing else in these lambdas should change. The can-add check for abilities still compares the distinct count with the length of Enum.GetValues for StaffAbilityType. So duplicates in the data still collapse, and adding stops once every ability appears at least once. The extended-property check keeps its comparison against the number of definitions. The menu builders still skip types already in the set. The pooled scope is still disposed at the end of each lambda.

A test should first pin down that the file compiles. Beyond that it should open each editor and confirm that the commuting, family and race dropdowns list the same entries, with the same labels and icons, and select the stored value. With every ability present, the add control should be disabled. With one missing, the add menu should offer exactly that one. The same should hold for extended properties, keyed by Id.